When the lookup of a collector's default category fails, for example because the query throws, the shared database connection that the method opened itself stays open. The connection should always be returned to its prior closed state, whether the lookup succeeds or throws, so later callers do not find it unexpectedly left open.

Right now the method checks whether mConnection is closed, opens it if so, and records that in wasClosed. It then sets the command text, adds the @CollectorId parameter, calls ExecuteScalar and copies the result into categoryId when it is an Int32. Only after all that does it close the connection again when wasClosed is set. If ExecuteScalar or anything before it throws, that close is skipped. A connection that started closed is then left open, and nothing is there to clean it up.

I'll put the query work in a try and do the conditional close in a finally. That keeps the existing rule: close only what this method opened, and leave an already-open connection to its owner. A using block would be wrong here because it would dispose a shared connection. A test should make the query throw and assert that a connection that started closed ends up closed, and that one that started open is left open.